The part workshop building's prefab has no collider. The cursor's ray has nothing to hit when the player aims at a placed workshop, so the player cannot point at it, for example to move or disassemble it. The prefab needs a hit volume that the ray can hit.

Right now Register builds the part workshop prefab with only the wired PartWorkshop component (AddWired with index 2). The graphics prefab gets only an Animator. Neither one carries any physics shape. The shop's cursor probably finds buildings with a physics raycast, so a placed workshop is invisible to it. That would block the move and disassemble permissions the header describes. I'll give the root a BoxCollider through the same Add helper, cast the result, and set its size to 6 by 3 by 6 so it roughly covers the building's footprint and height.

I'm putting the collider on the logic root, not on the graphics prefab. The ray should hit the object that holds PartWorkshop, and the graphics are a separate asset that only animates. I'll turn the single-expression lambda into a block and update the header comment. A test should load the workshop prefab and assert that it has a BoxCollider with that size next to the PartWorkshop component. It's also worth checking whether the collider's default center of zero half-sinks it into the ground.